The save-system demo in Example.cs can only be exercised from a unit test that wires up its objects and calls its private methods through reflection. I want to start that demo from the command line and drive its OnGUI buttons the same way the game is driven.

Right now Main always starts the backend with Scene.StartBackend, builds the game scene with Scene.Build, waits three seconds and then reads commands from standard input. Nothing can bring up Example's scene. The test builds the cube and the Example object by hand and reaches the private Save and Load methods through reflection. I'll add a Scene.BuildExample that makes just the cube and the demo and links them. When the first argument is "example", Main calls it instead of the game setup. The backend isn't needed in that case, so server starts as null and is only assigned on the game path. Whatever later uses server probably needs checking for that null.

Clicking the demo's buttons also needs support in Device. Click should match a drawn OnGUI button by its row label plus its own text, such as "Save All: 1". Screen should print the OnGUI labels and buttons. The test should go through BuildExample and click Save, then Load, then Load All: 2. It should check the position, the colour and what the screen shows.